The shared object that the match code treats as the ball is reached as Program.Audio. Player AI, team setup, match restarts and the match tests all use it for ball position, holder, passing and shooting state, goal checks and the view's ball. Anyone reading "Audio.Target" or "Audio.PosX" is led to think of sound, and has to dig to learn that it means the ball and its holder. Please give it a name that says what it is, across the game code and the tests, so the match logic reads plainly. Match behaviour must not change.

Right now the single shared mover on Program is exposed under the name Audio, yet almost every use treats it as the ball. FutsalPlayerAi gives Program.Audio.Target the 90% speed, and its Decide method sets Target to itself and moves the position to the player. MatchScreen's restart code calls Assign, SetPosition, Clamp, GetRoute and SetRoute on it. Team uses CompareTeam and Assign on it for kickoff placement. The tests read its State to see whether a pass or shot is in flight, and hand it to MatchView as Ball. The name comes from an unclear origin and misleads. Comments already have to explain it, for example "That object's position (PosX/PosZ) is treated as the ball."

The fix I want is a plain rename of the member to Program.Ball, done at every reference. One option the code suggests is to keep Audio and add a Ball alias beside it. I'm not doing that: two names for one object spread the confusion instead of ending it. Another option is to wrap it in a new ball type. That is more than this needs, since the Mover type and its members (State, PosX, Target, SetGoal and the rest) already fit. So only the accessor name changes, and method names and behaviour stay as they are.

This has to cover the declaration on Program and every caller: the AI, the match screen, Team, the tests, and probably other files I still need to check. Comments that say "Audio target" or "Audio was already dereferenced" should read in terms of the ball and its holder. The odd null check in Decide, which the comment notes is always true, keeps its behaviour and only gets the new name. A search for "Audio" afterwards should turn up only real sound code, such as Play with CueKind.BGM. I need to take care not to rename any genuine audio member by mistake.

No new test is needed, because behaviour does not change. The existing MatchTests should compile against Program.Ball and pass unchanged. They cover the half-time phase order, the ball leaving the origin, the wide-shot and on-line goal cases through ResolveAction and FindReadyTeam, and the rendering of a frame with view.Ball set. Together they confirm that the rename kept the same shared instance wired through.